Test helpers that wait for a condition or for text to appear on screen give up too soon. Slow machines, and work that waits on the real clock, trip the limit and fail for no real reason. The default waits should allow much more time, so that only real hangs fail.

Right now `Until` loops frames until the condition holds and measures real time with a `Stopwatch`. It gives up after a default of 15 seconds. `UntilShown` wraps it around `Host.Screen().Contains(text)` with the same 15-second default. Work that waits on `Task.Delay` runs on the real clock, so on a loaded machine it can overrun that budget even when nothing is wrong. The fix is to raise both defaults to 60 seconds. Callers that pass `seconds` themselves keep what they chose. The loop and the point where it gives up stay as they are, so a test that truly hangs still fails, only later.

The host's `UntilSeconds` property has a default of 20. It should also go to 60, so the console path and the test base class share one limit and don't disagree. I'd rather change the shared defaults than pass larger values at each call site, because every test should get the slack. A useful check is a test whose condition never becomes true. It should still fail once the limit is reached and not spin forever.